Thumbnails made from base64 images come out stretched. A 200×100 picture asked to fit 50×40 comes back as exactly 50×40 and is distorted. Thumbnails should keep the source's proportions and fit inside the requested box. Images already smaller than the box should stay unchanged.

The thumbnail method decodes the base64 source and returns the image as-is when it already fits within width and height. That early return should stay. Otherwise it calls ResizeImage(img, width, height), which forces the exact target dimensions and ignores the aspect ratio. That is why a 200×100 source asked for 50×40 becomes 50×40 and is skewed. The fix is to scale by the limiting dimension so the result fits within the box. For 200×100 into 50×40, width is the limit, which gives 50×25. I'll route this call through a ResizeImageAndPreserveAspectRatio helper rather than changing ResizeImage itself, because other callers may rely on exact sizing.

The doc comments on this method and the sibling overload both say "resize it to specified width/height". I'll reword them to "fit within" so they match the new behaviour. The sibling overload probably needs a look to see whether it should change the same way. In the existing test, the 50×40 thumbnail assertion becomes 50×25. The 400×400 case should still return 200×100 untouched. One edge case to check is a very narrow source, where rounding could make a dimension zero.